The BVBS export code reads rebar run positions and shape dimensions through anonymous tuple slots (`Item2`). That makes the code hard to follow: it is unclear what each value is, and the code would quietly pick the wrong value if a tuple's layout ever changed. Refer to these values by meaningful names instead, with the export output unchanged.

Right now the schedule builder takes `Rebars.RunOf(run, spec).Item2`, stores it in a local named `xs`, and multiplies `xs.Count` by `Rebars.Count(run)` to get a run's piece count. The row writer fills each dimension column with `dims[i].Item2`, or with null once `i` runs past the end of `dims`. Both reads depend on tuple position alone. A reader has to look up `RunOf` and the dimension source to learn that the second slot holds the bar positions, or a millimetre value. If someone reordered those tuples, this code would still compile and would export wrong counts or dimensions.

I want to read the tuple elements by name: `.Positions` for the run and `.Mm` for each dimension. I also want to rename `xs` to `positions` so it matches the comment that a run lays one bar per position. No other file is meant to change, so those element names probably already exist on the tuples returned by `RunOf` and on the dimension list. I'll confirm that before relying on it. The arithmetic and the column layout stay the same, so the output should be identical. A test can pin this down by checking, on a model with a rebar run, that the computed piece counts and dimension columns match what the export produced before.